Loading animation effect definitions from XML breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for delay or offset then parse wrong or throw. The same XML data should load identically on every locale.

Right now the XML node loader calls float.Parse on the "delay" attribute, and StrToVector3 calls float.Parse on each comma-separated part of "offset". Both parse with the current thread culture. On a locale such as German or Russian, the decimal separator is a comma, so "0.25" is either read with the dot treated as a group separator, giving a huge number, or it throws. The offset format is made worse because it already uses commas between components. The data files are authored with a dot as the decimal point, so parsing has to use CultureInfo.InvariantCulture at both call sites.

I could set the thread culture globally instead. That would silently affect every other formatting call in the game, so passing the culture explicitly is the narrower fix. The int.Parse on "ib" doesn't depend on a decimal separator, so I leave it alone. A test should run both parses under a comma-decimal culture and confirm that "0.5" and "1.5,0,-2" yield the expected float and Vector3.